The project can read a drive's registers and recorder frames, but it has no way to start or stop the drive's continuous oscilloscope capture. The continuous oscilloscope dialog needs this for each online module, so users can capture waveforms continuously from the project.

Today IDriveAgent covers register access and the black-box recorder. AsyncReadBlackBoxData and AsyncReadBlackBoxFileIndex take a module GUID and return a bool, and their replies go to BlackBoxAgent. Nothing on the interface starts or stops continuous capture. The new continuous oscilloscope agent answers the native host's StartOsc and StopOsc calls by looping over the online modules. It needs a per-module call on the drive to do that, which is why I put the operation on IDriveAgent and not in the osc agent. The drive already owns the communication with each module.

I am adding StartContinuousOsc and StopContinuousOsc, both keyed by module GUID and returning bool. This matches the existing methods and lets the caller collect the names of modules that failed for its error message. The implementing drive agent, and any test fakes, have to gain both members. Tests should pin down that StartOsc reports each failed module, skips offline modules, and that StopOsc returns false when any stop fails. I also update the summary comment to mention continuous capture.